Backing fields across the app's view models and models carry a debugger attribute that hides them from the debugger's variable windows. When we debug bindings and state changes, we can't inspect the private fields directly, only the properties. We want every field visible in the debugger again, consistently across the codebase.

Right now, private backing fields in this view model, such as _addMorePinsCommand, _selectedItem, _mapItemList, _title and assetCount, are marked DebuggerBrowsable with DebuggerBrowsableState.Never. Each hides the field from watch and locals windows, so while stepping through property setters that call OnPropertyChanged I only see the property getter's result. I can never see the raw field, which is what I need when a getter computes or formats something. The attribute has no runtime effect, so dropping it changes only the debugging experience, not behavior.

I could switch to a different DebuggerBrowsable state, but the aim is plain visibility, so removing the attribute is simplest. Once it's gone, the System.Diagnostics using in this file is probably unused, so I drop it too; I still need to confirm nothing else here depends on that namespace. The same pattern appears in many other classes, some with fully qualified attribute names or the named state argument, so I remove it everywhere for consistency. No test applies beyond confirming the build still compiles.